The grid's keyboard and mouse selection code keeps the selection anchor in a field named `chj`. That row is where a Shift-extended range starts. The name says nothing about what the field does, and the comments have to refer to it by that bare name, so anyone reading the Shift+Page Down, Shift+Up/Down or Shift-click paths has to work out its meaning from how it is used. Please give the field a descriptive name everywhere it appears, and update the comments to match. Keyboard and mouse selection should behave exactly as they do now.

The key-handling paths rely on one integer field, `chj`, as the anchor of a range selection. Shift+Page Down and Shift+Page Up, Shift+Up and Shift+Down, and the Ctrl-modified variants all call SelectRows(Row, chj, …) after moving the current row. The Ctrl+Up and Ctrl+Down branches move the row with MoveToUp/MoveToDown and then set `chj = Row`, so later Shift ranges start from the new position. The mouse code works the same way. A plain or Ctrl click resets `chj` to the clicked row. A Shift click sets `chj` to the current Row when it is below zero, then selects from it. The comment above the Page Down case already has to say "from the new Row to chj", which means nothing to a reader.

The field isn't broken. It is just opaque, so the fix is a pure rename to `anchorRow`, the term the mouse-handling comment already uses ("the current row becomes the anchor"). I could have added a comment at the declaration explaining `chj` and left the name alone. But the name appears at every use site, in both the keyboard and the mouse files, so a descriptive identifier helps readers in more places than a single comment would. I'm renaming only the field. The true/false arguments to SelectRows, the `< 0` "no anchor yet" sentinel, and the order of the arguments at each call site all stay the same. Keyboard calls pass (Row, anchorRow) and mouse calls pass (anchorRow, Row), and I'm not swapping either.

The rename has to reach every reference to the field, not only those in this file: the declaration, its initialisation and any reset of it to the sentinel, the mouse-down and mouse-move handlers, and anything else that touches it. The compiler will flag any I miss. I'm also renaming the similar field `chb`, which marks the top edge of the row area and is used by the auto-scroll check, to `rowsTop`. The same reasoning applies and it sits in the same code. The comments that named the old fields get the new names so they read properly.

Since the intended behaviour doesn't change, the tests should confirm that nothing moved. Click a row, then Shift+Down twice and check that three rows are selected, starting at the clicked row. Do the same with Shift+Page Down. Press Ctrl+Down and then Shift+Down and check that the range starts at the row Ctrl moved to. Shift-click with no prior anchor and check that it selects only the current row. A drag above the rows area should still scroll up one row.